The "Ausstattungen" and "Flaechendarstellung" tabs in the fairs window are empty. Nothing happens when they are selected. There is no way to maintain stand features (name, symbol, placing) or the display options per stand status (colour, hatch). We want both tabs to list, add, change and delete these entries. Each tab should work either on the current fair from the "Messen" tab or on the defaults for all fairs. Deleting a default that fairs still use should ask first, the way deleting a hall already does. Without this, these settings cannot be edited from the application.

The tab switch handler refreshes the hall set and the fair halls. It has no branch for tabFeatures or tabAreaOptions, and those tab pages hold nothing beyond their name and caption. The hall delete button counts usages through RetrieveHallUsages and builds its own "wird von n Messen verwendet. Trotzdem loeschen?" question inline. I want the same question for features and area options, so I'll pull it into a small ConfirmDelete(strWhat, nUsages). It returns true when the count is zero or the user answers Yes. The hall button then calls it too, which keeps the wording the same across all three. One small difference is that the caption becomes a plain "Loeschen".

Both new tabs need the same choice: work on the defaults (IDNr 0) or on the current fair. A checkbox per tab ("Vorgabe fuer alle Messen") covers that. An OptionsIDNr(checkbox) helper returns 0 when the box is checked. Otherwise it returns the current fair's _lIDNr, or -1 when CurrentFair finds none, and CurrentFair already shows its message in that case. Show, New and similar code stop on a negative value, so a missing fair clears the list and never writes a row with a wrong IDNr. Toggling the checkbox just redraws the list.

The two tabs follow the pattern the hall tabs already use. FillList fills the list view, Chosen<T> gets the selected item (a null message when it only fills the fields on selection change), and text boxes hold the edited values. The name of a feature, or the state of an area option, acts as its key within one IDNr. New rejects an empty key and rejects a duplicate found by RetrieveFeature or RetrieveAreaOptions(lIDNr, state). Change updates only symbol and placing, or colour and hatch, and leaves the key alone. Renaming would mean delete and re-create, which is the cleaner semantics. Colour is an int, so I'll parse it with int.TryParse in a ReadColor helper. It shows "Farbe muss eine ganze Zahl sein" and aborts both New and Change when the text is not a whole number. I parse before the duplicate check so the user sees the input error first.

Deleting asks only when the entry is a default. Only then do other fairs probably depend on it through an entry of the same name, and RetrieveFeatureUsages or RetrieveAreaOptionUsages give that count. For a fair-specific entry the count passed is 0, so deletion goes ahead without asking.

Outside this file, the designer needs the checkboxes, list views, text boxes, labels and buttons on both tabs, wired to these handlers. The database class must offer Retrieve/Insert/Update/Delete for StandFeature and AreaOptions plus the two usage queries. I still need to check which of these exist and what they return. The usage queries should list fair entries, not defaults, that share the name.

A test should pin down the storage side. An entry inserted for fair 3 can be found by fair and name, and it must not show up among the defaults. A default insert grows the IDNr 0 list. After ConvertIfOld, a feature default plus the baseline gives 7 entries, and an area default gives 6. An update keeps symbol/placing or colour/hatch. The usage query returns the fair entry for a name that a fair uses and nothing for a default-only name. Deleting the fair entry leaves the defaults untouched.